When rewriting device.txt fails partway, or when the file holds a record that does not parse, the device file can be overwritten with a partial list and later devices are silently lost. The device file should stay exactly as it was whenever a rewrite cannot be completed in full, so no device records are lost.

Several routines rebuild device.txt by writing a temporary file inside a try whose catch is empty. If writing fails, the exception is swallowed and the code after the try still runs. In one place, that means tmp2.txt is copied over device.txt even though it may be incomplete. The fix is to return from each catch so that nothing after it runs. Where a value is expected, the method returns returnVal as it stands at that point. The finally blocks still close the writers, and device.txt plus its backup stay untouched.

DeleteDevice has a second cause. It rebuilds the file from GetDeviceInfoList, and that list stops at the first record that does not parse, so every later record would be dropped. Rather than change how the list is read, I count the "[ Device" header lines in device.txt and return false when that count differs from the list length. A missing file skips the check. A test should delete from a file whose middle record has a bad Sira No, then assert that the call returns false and the file is byte-for-byte unchanged.